Several test classes each carry their own copies of the same small helpers: wiping /Documents to a fresh state, building a tap script, pulling the music lines out of the output, and waiting for the start check before spoiling a save file by hand. The copies have already drifted; one waits 600 × 50 ms and another 3000 × 10 ms. They should be shared so every test sets up and spoils saves the same way.

In this book test class, FreshDocuments is a private copy that deletes GameRun.Documents and recreates it. Book_SpeciesFileCorruptedAfterStart_ShowsErrorScreen starts its own Task.Run that polls for language.dat for up to 3000 × 10 ms, then writes garbage to speciesunlocks.dat. The same poll is written out again in the stage test and, differently, in the menu test, which runs Play inside a Task and polls inline. Tap and Music are duplicated in the same way. Since GameRun already owns Documents and Play, that is where these belong. I'll make them public statics there and reach them with a `using static` import, so call sites stay short. Play can also call FreshDocuments when it isn't keeping documents.

Here the book file keeps only the spoiling action, passed to the shared helper. The Task still runs alongside Play, and the test awaits it afterwards, as it does now. The System.Threading import becomes unused and can go. The existing corruption tests are the check: they should still show the error screen after the title. If language.dat never appears, the helper spoils anyway after the bound, as the old loop did.